When a POST request is cloned so its token can be refreshed, the copy loses the content headers of the original request, such as Content-Type. Servers then receive a body without the headers they expect. The cloned request should keep the original request's content headers.

In the POST branch, when the request has a non-empty string body, the code builds a new httpContent from UpdateTokenInHttpContent(requestStringContent, currentToken). That new content comes with whatever default headers its constructor sets, probably a plain-text Content-Type. Nothing from inputRequest.Content.Headers is carried over. So a form or JSON content type on the original is dropped or replaced when the request is resent.

My fix: when inputRequest.Content is not null, clear the headers on the new content and copy each original content header other than Content-Length with TryAddWithoutValidation. That call accepts values that strict parsing might reject. I skip Content-Length, because the token swap probably changes the body's length, and a stale length would corrupt the request. The new content should work out its own length. I clear first, not merge, so the defaults can't sit alongside the original values or add duplicates. A test should post with a custom Content-Type through this path and assert that the clone keeps that type. It should also check that the clone's Content-Length matches the rewritten body, not the original.